The GPS mode page asks the watch for the wrong setting when it connects. It reads the automatic LED light characteristic, so the GPS mode it shows is probably not what the watch reports. It should read the sensor settings instead, as the other settings pages already do.

On connect, this page subscribes `ConnectingWatch_OnUpdatedResponse` and calls `ReadCharacteristic(WatchConstants.GattTarget.AutomaticLedLight, -1)`. The button stays disabled until the reply arrives. The handler only acts on a `Success` result whose target is also `AutomaticLedLight`, and from that response it stores the value and moves to `GPSModeRead`, which calls `UpdateGPSMode`. The GPS mode is a sensor setting, so it is probably being built from the LED light payload. The other settings pages are settling on one set of enum names, with `SensorData` as the target for the sensor read, so this page should use that target too.

The read and the handler's target check have to change together. If only the read moved to `SensorData`, the handler would ignore the reply, and the button would stay disabled with the page stuck waiting. I still need to check that the code that parses the stored value expects the sensor layout and not the LED one. A test should confirm two things. First, connecting issues a read of `SensorData`. Second, a successful `SensorData` response leads to `GPSModeRead`, while an `AutomaticLedLight` response no longer does.